Nothing in the tests covers challenging an opponent from the arena's rank list. Confirming a challenge there should play the try battle and charge stamina, with the player's stamina set to the value the server reply carries. Please add that coverage. Also, the fish scene tests still idle eleven seconds of game clock before opening the fishing cabin just so the rank refresh comes due. That wait should no longer be needed, and it slows the suite.

RankListsShowPodiumAndRows builds its own Game from a save edited to "exp":12000 so the player is level 12. It ships, waits, sends OnEnterArena, waits for ArenaPanel(Clone) and sends OnRank, all inline. A challenge test needs exactly that setup. Copying it would let the two drift apart, so I'll pull it into a static helper that returns the open game, and both tests can wrap it in their own using. This relies on Ship() returning the Game so it can be chained off the constructor. That probably holds, but I'll check it rather than assume.

The new test waits until "Starbuck" shows in RankListPanel(Clone), so the rows are loaded before anything is pressed. It then sends OnButtonDown to container_/preRankListItem(Clone) and confirms through UIConfirmPanel(Clone). I'm going through the confirm panel on purpose, because that is the path that charges stamina. Because the name has no index, it targets whichever row resolves first, probably the first one. It then waits, allowing 40, for BattlePlayer(Clone) to show "0 - 30" as a sign the try battle actually plays. Last, it asserts GetPhysicalPower() is 49. The point of that check is that the reply's pp replaces the player's stamina, not that the client subtracts locally, and a comment at the assertion will say so.

The fish helper OpenFish has a "wait 11" whose comment ties it to fishRefreshMaxTime (10 s) needing to pass on the game clock before the rank refresh comes due. The scene-damp test in another file does the same. I believe the refresh now happens without that elapsed time. Since both tests still wait for "Plays left: 2" before going on, dropping the wait should be safe. If the refresh turns out not to be due yet, that condition will fail instead of passing by luck.